When an issue row fails to write, the outer transaction still goes through, which leaves inventory records that disagree with each other. Also, stock items with a QuantityPerUOI of zero record an issued quantity of zero. Failed writes should roll back, and zero-ratio items should issue the requested quantity.

In the first path, AddMain() is called and its result is thrown away. The comment there says so directly: a failure while writing the row does not by itself roll back the outer transaction. So r keeps whatever value it had before, probably a success, and the caller commits anyway. I am assigning r = AddMain() so the failure reaches whatever checks r afterward. I still need to check that the code after this block really tests r and rolls back on failure. I also need to check that nothing between this point and the return overwrites r.

In the second path, NumberIssued is this.Quantity multiplied by StockInformation.QuantityPerUOI. When that ratio is 0, the issued amount comes out as 0. Inside the success branch, I will treat 0 as 1 before the multiplication. This does write back to StockInformation, which could matter if that object is saved later, so I need to look at that. Tests should cover two cases. First, a failing AddMain must leave the transaction unsuccessful. Second, a zero ratio must give NumberIssued equal to Quantity.